Some parameter names in the server request code say little about what they hold. In SendWebRequest, `time` is really a delay in seconds, and the HandleDone callback's `b` gives no hint of its meaning. These should be readable without tracing callers, and behaviour must not change.

Right now SendWebRequest takes a float called `time`. It loads the request at once when the value is zero or negative. Otherwise it schedules the load at Time.time plus that value. So the argument is an offset from now, not a point in time. The name clashes with Time.time on the very line that adds them, and it invites someone to pass an absolute timestamp. The comment above the branch already calls it a delay, so `delay` is the natural name. RespHandlerOnHandleDone receives the bool from the handler's HandleDone event, and a true value leads to Complete being raised. I'm naming it `accepted` to match that meaning.

This is a pure rename: the comparison, the `<= 0` bound and the scheduling arithmetic stay exactly as they are. Both methods are private and the names are local, so no callers need to change. I'm fixing the `requset` typo in the handler's abstract ProcessAction alongside, and the `end` that is really a length in the logging loop. No new tests are needed. Existing behaviour around the zero-delay boundary should simply still pass.